The fade-out and fade-in coroutines in the stage managers wrap the alpha in casts that look redundant and make it seem the math runs in another type. I want these alpha calculations made plainer and consistent across stages, with fading behaviour unchanged.

Both fade loops add Time.deltaTime/2.0f to aTime each frame, then set the sprite's alpha to sec - aTime when fading out or aTime/sec when fading in. Each expression is wrapped in a (float) cast. Time.deltaTime is a float, so aTime is probably a float, and sec probably is too. If so, the cast does nothing except hint that some wider type is involved. I want to check both declarations before dropping the cast. If either were a double, the cast would be needed for the Color constructor and the code would stop compiling without it.

The behaviour of the loops stays the same. The existing comment about the last frame overshooting sec and giving a slightly negative alpha still applies, and I leave it as it is. ManagerSt02 has the same fade pair, so I tidy it at the same time to keep the stages alike. A compile check, plus a quick look that sprites still fade in and out as before, is enough verification.